Each test reset leaves behind a fresh data folder under the system temp directory, and nothing ever removes them. Over many runs these folders pile up on developer machines and build agents. Resetting should clear out stale test data while still giving each test its own data directory.

Right now `TestGame.Reset` builds a path under `game-tests` with a new GUID, creates that folder, and points `GAME_DATA_DIR` at it. Nothing ever deletes these folders, so every reset adds one more under the temp directory, and they build up indefinitely. I will treat `game-tests` as a root that the tests own. On each reset I delete it recursively if it exists, then point `GAME_DATA_DIR` at a new GUID subfolder beneath it. Keeping the GUID means a test never reuses a path left by an earlier test.

I am dropping the explicit `CreateDirectory`. That depends on the game creating its data directory when it is missing, which I still need to check. Wiping the shared root also assumes that test processes do not run concurrently against it, so that is worth confirming. A test should check that earlier GUID folders are gone after a reset and that `GAME_DATA_DIR` names a new, distinct path.